The LockBox process adapter's agent methods, GetParamsFromAgent and SubmitToAgent, take a scheduling parameter misspelled as "angetSchedNum". The typo shows in IntelliSense and in any caller using named arguments. It looks careless, and it is inconsistent with the correctly spelled agentTaskNum beside it. The parameter should read agentSchedNum. Behavior must not change.

Right now both adapter methods accept (agentID, angetSchedNum, agentTaskNum) and pass angetSchedNum straight through to procBO.GetParamsFromAgent and procBO.SubmitToAgent. The misspelling is only a name, so positional callers are unaffected. I'm renaming the parameter in both signatures and at both forwarding calls. GetParamsFromAgent keeps its rule of replacing local data only when a LockBoxParam row comes back, and SubmitToAgent keeps the "Erp.UIProc.LockBoxProcess" process name. I'm not trying to fix the spelling further down in the business object, because that is a separate contract.

The UI-side overrides, adapterSubmitToAgent and adapterGetParamsFromAgent, use the same typo, so I'm correcting them at the same time. They are overrides, and C# doesn't require override parameter names to match the base. Still, named-argument calls resolve against the declared type, so the base declarations probably need a look for the same misspelling. The one real risk is a caller passing angetSchedNum: as a named argument. A solution-wide search should show none remain. No new test is needed beyond confirming the build passes and existing agent submit/fetch paths still work.